When a pass is predicted in UserPassState, the point where the ball's path meets a side edge of the boundary is wrong whenever the pass does not start at the horizontal centre. The hit point should land on the actual left or right edge wherever the pass starts.

Today, for a direction with positive x, the code takes the angle to Vector3.right and sets the travel distance to half the boundary width divided by the cosine of that angle. Negative x uses -Vector3.right the same way. It then sets hitPos1 to startPos plus direction times that distance. That formula measures the horizontal gap from x = 0 to the edge, not from the start point. Only a start at x = 0 gives a correct result. Any other start overshoots or undershoots the edge by startPos.x.

The fix is to subtract startPos.x from the half-width on the right branch and add it on the left branch. The horizontal gap to the edge is then correct before dividing by the cosine. This assumes the boundary is centred on x = 0, which the existing half-width use already implies. If the start is beyond the edge the pass heads toward, the distance goes negative, and that is probably worth a look. A test should check that hitPos1.x equals plus or minus half the width for off-centre starts in both directions.